The error center no longer builds: its login-failure handling compares the value of Config.getNetState() with NetworkReachability.NotReachable, but that call returns an int now. It needs to compile again and still show the no-network tip (and its buttons) when the device is offline.

Two login-failure branches in ErrorCenterController check Config.getNetState() against NetworkReachability.NotReachable. When that holds, they swap the login message for TipString.errors.NONETWORK_TIP, and the second branch also changes the buttons to "设置网络" and "取消". getNetState now returns an int (0 none, 1 carrier data, 2 wifi), and C# will not compare an int with an enum without a cast, so the file stops compiling. AppHotfixCtrl.CheckUpdate has the same comparison and needs the same fix.

The smallest fix is to cast the enum to int on the right-hand side. That keeps NotReachable readable and leaves each branch's logic as it is. I could compare against a bare 0, but that hides the meaning. The new NetStatus values could work too, but staying with NetworkReachability follows the existing code, and its NotReachable is probably 0 as well. A test should check that a network state of 0 gives the no-network tip and, for the retry case, the network-settings buttons, and that any other state keeps LOGIN_ERROR.